In the FirstAppearance scare script's Update, the fade, look-behind and look-forward checks compare their booleans against a local `flag` that is always true. That adds noise and hides what each condition tests. The conditions should read directly from `fadeOut`, `lookBehind` and `lookForward` while behaving exactly as they do now. The same cleanup belongs in FirstAppearanceEXTENDED.

Update declares `bool flag = true` and then gates three blocks on `fadeOut == flag`, `lookBehind == flag` and `lookForward == flag`. Comparing a bool to true gives the bool itself, so the local does nothing and only makes the reader check that it is never reassigned. In the lines I can see, it is only read in those comparisons. I'll drop the local and test the fields directly. The fade guard keeps its `!(eerieLoop.volume <= 0f)` half and its odd `(bool)` cast unchanged, so the fade still stops once volume reaches zero or below. The slerp targets, the `Time.deltaTime * 4f` rates and the camera lookups also stay as they are.

The more thorough option would be to also flatten the cast and the Camera.main null-ternary. I'm leaving those alone so this stays a pure no-op rewrite. FirstAppearanceEXTENDED uses the same pattern in its Update and gets the same edit. Since behaviour must not change, the check to pin down is this: with `fadeOut` set, the volume drops to zero and stops there, and each look flag turns the player only while it is true.